In GameHUD, the local variables in DrawHelpOverlay and in the fade-drawing code have meaningless names: v2, size2 and color2. Anyone reading the help overlay layout or the fade logic has to trace each assignment back to work out what these hold. The first is the box position, the second is the box size, and the third is the colour used to put GUI alpha back to opaque. These locals should be renamed after what they hold. On-screen behaviour must stay exactly the same: the same positions, sizes, text and colours.

DrawHelpOverlay picks a box position in v2. It uses (570, 110) when helpOverlay is nonzero and (510, 110) otherwise, and overrides that with (262, 50) when helpOverlay is above 3. It picks a size in size2: the large 276×148 box for panel 0 or panels above 3, and 216×84 for the others. It then draws the box, the overlay image at an offset of (10, 10), and, when helpContinue is set, the red "Press any key to continue" text at an offset of (24, 120), all relative to v2. In the fade routine, color2 copies GUI.color after the fade texture is drawn, sets alpha to 1 and writes it back, so later GUI drawing is not transparent.

The problem is readability only. The generic names hide intent, so I plan to rename v2 to boxPos, size2 to boxSize and color2 to opaqueColor. Those names say what each value holds and match the existing comments about box size and restoring alpha. I also thought about inlining the colour reset or splitting the layout into a helper. Either would change the structure more than needed, and a rename keeps every branch and constant as it is.

Every use has to be updated together. For boxPos that means the override when helpOverlay is above 3, the DrawBox call inside the checked block, the DrawImage offset and the DrawText offset. For opaqueColor it means both the alpha assignment and the write-back to GUI.color. I will also check that nothing else in these methods already uses a local called boxPos, boxSize or opaqueColor. All of these are locals, so no other file should need changes. A test would draw the overlay for helpOverlay values 0, 1 to 3, and above 3, and check that the box position and size match the current results. It would also check that GUI.color alpha is 1 after a fade step.